The ArticlesAndQuotationGroups test writes stock into warehouse 77 without creating that warehouse. Other tests create their own warehouses from the number sequence, so on a growing database one of them can eventually get number 77 and share that stock. The stock figures then drift and the results depend on test order. Each test's warehouse data should stay isolated in every run.

Right now the test inserts a stan_magazynowy row for its first article with nr_mag 77 and stock 4. It then asks GetArticleByID for warehouseID 77 and expects exactly "4.000". Nothing reserves 77. Tests that create warehouses probably take their numbers from magazyn_nr_mag_seq, so once that sequence reaches 77, another test's warehouse and this fake one become the same warehouse. Either side's stock or lookups can then be wrong. A negative number such as -77 can never come from the sequence, so it stays free for a test to use as a stand-alone warehouse id. That is simpler than creating a real magazyn row and cleaning it up. I assume stan_magazynowy does not require a matching magazyn row, since the insert already works for 77; I should confirm that.

Warehouse 1 has the same kind of problem. Tests use it as given, but on a fresh database it may not exist, or a test might be handed number 1. So the Soap static constructor should also insert magazyn 1 under branch 1 and move the sequence past the maximum, just as it already does for filia. The assertion still pins the "4.000" stock read back for -77, which also checks that the service accepts a negative warehouse id.